The credit control account listings break because the account's active flag is nullable at the source while the view model expects a plain true/false. Accounts with no active value recorded should show as inactive and not cause errors, in both account projections.

Two projections in the credit control code build account rows. Each copies AccountNo and Name upper-cased, OnStop, and the CreditControl figures, and each assigns Active straight from a.Active. The most likely cause of the failure is that a.Active is a nullable boolean while the target property is a non-nullable bool. That would either fail to compile or, if it goes through a query provider, fail at runtime when a row has NULL. I'll compare it to true in both places. That turns null into false, stays translatable inside a LINQ query, and reads as "only explicitly active counts as active".

The alternatives here would be GetValueOrDefault() or a null-coalesce. Those are probably fine too, but the equality form is the simplest to translate to SQL. OnStop is assigned the same way, so I should check whether it is also nullable. A test should cover three account rows with Active set to true, false and null in both listings. It should expect the null row to come back as inactive and the query not to throw.